The type-name helpers in Jaltalia.Diagnostics (GetTypeName, GetShortTypeName, GetShortTypeNameWithParameters, GetQualifiedTypeName) can only be called as plain static methods with the type passed as an argument. That reads awkwardly at call sites, especially when building messages. Callers want to write `someType.GetShortTypeName()` and get the same results as today, while existing static calls keep compiling.

These helpers are public static methods that take a Type first. The boolean overload of GetTypeName turns its two flags into TypeDisplayOptions, using AddNamespace and presumably AddGenericParameters. It then defers to the options overload. The three short wrappers each pass one fixed option: None, AddGenericParameters or AddNamespace. Nothing about the output needs to change. The only problem is ergonomics: call sites have to name the containing class. The simplest fix is to put `this` on the Type parameter of each method. Static invocation still works unchanged, so this is additive for callers. It relies on the containing class being a static, non-nested, non-generic class, and that is worth confirming before relying on it. I leave the GetTypeName overload that takes TypeDisplayOptions as it is for now. The wrappers call it statically, so they don't need it to be an extension.

One edge case: extension syntax lets a null receiver through without a NullReferenceException at the call site. Whether GetTypeName guards against null still needs a look. Other files that call these helpers can probably move to the extension form, but that is optional. A test should check that `typeof(X).GetShortTypeName()` and the other forms return the same strings as the static calls. It should cover a generic type with and without parameters, and the qualified form with the namespace.